The link checker goes wrong in several ways. Links written with spaces around the equals sign in `href` are missed. A site that links to nothing outside itself makes the query fail instead of showing an empty grid. Pressing 开始 again while a query is still starting up leaves old results mixed into the new grid, or cuts the new query off. Results and the progress bar are also written from background threads, so they can come out wrong. Every query should find all the links, show only its own results in the grid, and finish the progress bar cleanly.

Today `Query` runs on the thread held in `t`. It enables the grid, fetches the page and scans it for anchors. It adds one row per outside URL through `Invoke` and starts a `GetInfo` worker per row. Then it calls `this.t.Abort()`. Each `GetInfo` worker reads its row by index from `gvLink`. It writes the PR, Alexa, Baidu, Google and link-count cells straight from its own thread, and after each of the five steps it does `progressBar1.Value += 1`, also off the UI thread. `CheckForIllegalCrossThreadCalls` is switched off in the constructor, which is the only reason any of this runs at all.

The anchor pattern is broken. It reads `hrefs*=s*['"s]`, so the `s` is a literal letter and not whitespace. `href = "..."` never matches, and a stray `s` is accepted where a space should be. The pattern appears twice, once in `Query` and once in the link-count part of `GetInfo`. Both need `\s`. Next, `Rows.Add(this.urls.Count)` rejects a count of 0. A page with no outside links therefore throws inside the invoked delegate, and that probably ends the query instead of leaving an empty grid. I'll only add rows when the count is above zero. The loop after it already does nothing for an empty list.

The re-query case is subtler. `this.t.Abort()` at the end of `Query` aborts whatever `t` refers to at that moment. If the user presses 开始 again, `t` has been replaced, so the old query kills the new one. The fix is `Thread.CurrentThread.Abort()`, so a query only ever ends itself. On the button side, before the list and `url` are reset, any thread still in `t` should be aborted. That stops an old query that is still adding rows or starting workers from running on top of the reset.

Workers that are already running are a separate problem. They index `gvLink.Rows[id]` on every write, so after a reset they would write stale values into the new query's rows at the same positions. Another option would be a generation counter checked before each write, but the code already has a simpler handle. If I take the `DataGridViewRow` once at the start and write only to that object, an old worker holds a row that has left the grid. Writing to it then throws, and the existing `catch { }` ends that worker quietly. The lookup of `Website` still happens off-thread, reading the grid. That is why the constructor comment changes rather than disappears: the flag stays off for `Query` enabling the grid and for `GetInfo` reading its row.

For the writes themselves, I'll do the slow network calls (`PageRank.GetPageRank`, `Alexa.GetAlexa`, `Indexed.GetBaiduAndKz`, `Indexed.GetIndexed`, the page fetch) on the worker. I'll capture the results in locals and then set the cells and increment the bar inside `this.Invoke`. That way the read-modify-write on `progressBar1.Value` runs on the UI thread, one worker at a time, and no increments are lost, so the bar reaches exactly Count * 5. The `Thread.Sleep(1000)` pauses stay where they are.

A test should check three things. First, cell changes happen on the UI thread, by recording `CellValueChanged` thread ids. Second, pressing 开始 again while the first query is still running leaves the grid with exactly the second query's rows, holding its values, with the bar at Count * 5. Third, a site with no outside links leaves `t` dead and zero rows.